When a parameters file is opened, the file itself decides which types get built while it is read, so a file from elsewhere can create objects unrelated to the simulator. Loading should bring back only the model's own objects and fail clearly on anything else.

Today Parameters.Deserialize hands the stream to a bare BinaryFormatter. Nothing limits which types the file can name, and the formatter resolves and builds whatever it finds. GeometricTopology.Deserialize has the same gap, so both loaders should get the same fix.

I don't want to switch to another format, because that would stop existing saved files from opening. Instead I'll give the formatter a SerializationBinder, one internal ModelTypesBinder in the model's Utilities namespace that both loaders share. BindToType resolves the named type and throws a SerializationException naming it unless the type passes the check. Allowed types are:
- anything in the model assembly;
- TimeSpan, Point and Vector;
- List<> whose type arguments all pass the same check, which covers the lane lists and their inner nodes.

A name that doesn't resolve gives null and is rejected, not returned. The allowance for value types is probably right, but I still need to confirm that every field in the parameters graph falls in that set.

A test should check two things. Saving and loading Parameters must still work. A stream that names a type outside the set must fail with a SerializationException.